The test that checks a shared random generator yields different results across successive calls only covers weighted-set picks. The same property should be verified for random enum selection, so that a regression there is caught. The test name should describe the broader scope.

The existing test builds a DynamicWeightedSet with three entries and draws twenty picks from it, passing the same random generator by ref each time. It asserts that exactly three distinct picks appear. This proves that picks vary between calls when the state is threaded through by ref. Utilities.EnumUtilities.RandomEnum also takes the generator by ref, and probably has the same contract, but no test covers it. If it copied the state or failed to advance it, every call would return the same day and nothing would flag it.

I'll extend the same test rather than add a new one, since the setup and the generator are already there. I'll draw twenty values of System.DayOfWeek from the shared generator and assert that more than one distinct value comes back. I'm not asking for all seven days, because twenty draws don't guarantee full coverage and the test would turn flaky. The test then covers more than weighted sets, so I'll drop the "WeightedSet" prefix from its name.